The compilation adapters no longer build against the updated RT_Workspace interface library. That library now returns a general object-class type for channel, net and differential-pair class lookups, and it has moved annotation options elsewhere. The adapters need to line up with the new interface contract again so the project compiles.

This adapter overrides DM_ChannelClasses, DM_NetClasses and DM_DifferentialPairClasses. It declares them as returning IChannelClass, INetClass and IDifferentialPairClass, and each just returns null. The abstract base in the document adapter hierarchy is switching those three to RT_Workspace.IObjectClass. So every override has to change its declared return type to match, or the C# override signatures stop compiling. The bodies stay as they are. null is still a valid IObjectClass, so behaviour does not change for callers here.

I could keep the specific interfaces and cast, but C# overrides cannot narrow the return type in this setup, so I am matching the base exactly. The other implementers need the same change: the flattened adapter, the system adapter and the electronics adapter. The system adapter also gains stubs for members the interface now requires. Any caller that relied on the specific class types probably needs a look. A build is the real check here. A small test can confirm that these methods still return null.